The maturity tier that is always enabled is called "Stable" in the presentation feature code. It should be called "Production" so the term matches how the tier is talked about elsewhere. Nothing should change in which features are enabled.

Right now IsMaturityEnabled returns true unconditionally for PresentationFeatureMaturity.Stable. It returns includeExperimental for Experimental and includeTestOnly for TestOnly. Anything else returns false. The doc comment also names Stable as the always-on tier. The work is a rename: the enum member becomes Production, and this method and its summary follow. The fallback to false for unrecognized values must stay exactly as it is.

The rename has to reach the enum declaration itself, and every other reference to Stable across the project probably needs a look too. If maturity is ever serialized or parsed by name, say from configuration or stored settings, a persisted "Stable" would stop matching once the member is renamed. Such a value would then fall into the disabled branch, so that path needs checking. A test should pin three things: Production is enabled whatever the two flags are, Experimental and TestOnly follow their own flags, and a value outside the known members stays disabled.